Several local variables in this form's text-box handling have names that say nothing about what they hold, such as dnsify, fnkd and aDistrictAllCity. This makes the manual-measurement tagging and the tag-joining code hard to read and review. The wanted outcome is names that describe their contents, with behaviour left exactly as it is, as part of a wider naming cleanup across the project.

Inside the block that records a manual measurement, the code takes objs[1] as an object array, making it three long if it is null. It then takes slot 2 of that array as a Dictionary<string, List<DBResult>>, creating it if missing. It adds the result under the "[手动量取]" key, writes the dictionary and the array back, and stores objs on textBox.Tag. Today these values are called dnsify and fnkd, and neither name says what it is. In another method, the joined chompTags string is called aDistrictAllCity, which suggests addresses when it is really just tag text appended to textBox.Text. Elsewhere in the project the same kind of tag array at slot 1 is treated as a location array whose slot 2 is cleared before serializing. So I name the array location, the dictionary savemesuretag (the dictionary of saved measurement tags) and the joined string joinedText.

This is a rename only. The null checks, the "[手动量取]" key, the write-backs and the IsNullOrEmpty guard must all stay exactly as they are. The new names must not clash with other locals in those scopes, which is easy to check because the compiler will flag it. No new test logic is needed. A check that adding a manual measurement still puts the result under "[手动量取]" in slot 2 of Tag[1], and that empty tag lists leave the text unchanged, should keep passing.